When the ladder waiting window is opened more than once in a session, it misbehaves. The download progress slots pile up, the waiting-battle slots are added again on each init, and the download callbacks can fire more than once for one event. On reopening, state left over from the previous opening can also cause the window to skip refreshing its type and sprite. Each opening should behave like a fresh first opening.

Right now OnClose unsubscribes updateProgress, allComplete and error from the ladder download manager, but it leaves openType and lastSpriteName at whatever values they held. If the next opening compares against those values, it probably decides nothing has changed and skips the refresh. I'll reset openType to -1 and lastSpriteName to empty on close, so the next open sees no prior state. ItemList is filled in a loop that depends on LadderDataManager.Instance.Dungeon.Limited (four slots, or two, or none), and WaitBattleList is filled with the first four children of WaitingForLadder. Neither list is cleared first, so every reopen or re-init appends duplicates. Clearing each list just before it is filled fixes that. It also means the "any other value leaves ItemList empty" case really does end up empty instead of holding stale entries.

On subscription, the code calls AddEvent2Item, AddEvent2All and AddEvent2Error right after loadBeanList. If that path runs twice without a close in between, the handlers are registered twice. I'll call the matching Remove methods right before each Add, so the code stays idempotent whether or not OnClose ran. This assumes Remove is harmless when the handler isn't registered, which I still need to check in the down manager. A test should open, close and reopen the window, then check that ItemList and WaitBattleList have the expected counts and that one progress event calls updateProgress only once.